Both PlaySound overloads on SoundManager, the one taking a sound name and the one taking an E_SOUND value, make every caller supply a loop flag, a target object and a finish-callback name. This is true even for a plain one-shot effect with no callback. Callers, including tests that play each sound once, should be able to pass only the sound, with anything left out meaning "no loop, no callback".

Today each PlaySound overload demands four arguments: the sound (a resource name string or an E_SOUND), bLoop, a GameObject and a FinishCallBackName. A one-shot effect that nobody listens for still has to pass false, null and an empty string. That is noise at every call site. I want a test that loops over every E_SOUND value with just sound.PlaySound(eSound), and another that plays named sounds with only a name and false.

The lightest fix is to give bLoop, obj and FinishCallBackName the defaults false, null and "" on both overloads. I prefer that to adding thin wrapper overloads, because those would double the method count. Existing calls that pass all four arguments still compile and behave the same.

I still need to check that the body treats a null obj and an empty callback name as "no callback". It must not try SendMessage on a null object. A string argument and an E_SOUND argument don't collide, so overload resolution stays unambiguous.

A test should pin down three things:
- Every E_SOUND value plays with only the sound argument.
- A call that does pass a receiver and "SoundFinish" gets exactly one callback.
- m_CurSoundCount returns to zero once the sounds finish.